The patch-check code in the update namespace is hard to read. The timer handler's parameters are named `e` and `f` instead of the usual `sender` and `e`, and the locals have short names that carry no meaning, such as `at`, `gt`, `vl`, `gh` and `tt`. A maintainer reading the XP hotfix check or the one-time warning dialog has to trace every variable to see what it holds. The names should say what each value is. Behaviour must not change.

Right now `timer1_Tick` turns the timer off, runs the check, and if the patch is missing shows a "完整性提示" dialog with a `dlgMsgImeDownload`. The comment describes this as a check and warning that happen only once, one minute after construction. `Check_Xp` opens `regPath` under LocalMachine and returns false if the key is missing. Otherwise it reads the subkey names, closes the key, and returns true when any name contains `namePatch`. The logic is fine. The trouble is the names: `e` is the sender and `f` is the EventArgs, which is the opposite of the usual convention. The locals also hide their roles. I will rename the handler's parameters to `sender` and `e`, and the locals to `strMsg`, `dlg`, `key`, `subKeyNames` and `name`. This matches the `str` prefix the update code already uses and follows the same renaming I am doing in the download checker, where `OnStateCheck(int e)` becomes `nState` and `CheckUpdate` becomes `ReportState`.

I am not restructuring anything. The early disable, the null-key-means-not-installed rule and the substring match all stay exactly as they are, and so do the message text and the dialog title. Only local and parameter names change. The handler keeps its signature types, so how it is wired to `timer1` should probably still work, but I will check that the event hookup still compiles. A test only needs to confirm the same results: false for a missing key, true when a subkey name contains the KB number.